When a hang-up SMS policy has no bound phone number, the form fails silently: some controls stay unset while Confirm and the fill panel stay enabled. An empty number should just leave the label bare. Any other failure while loading the policy should block editing and tell the user the policy is abnormal.

Right now, after enabling ButtonExForConfirm and PanelWithFillStyleForFill, the code splits BindingTel on ";" and drops empty entries. An empty BindingTel gives a zero-length array. That falls into the else branch, and telList[0] throws. The empty catch swallows it. The result is a form that looks usable but has RadioButtonForLimit and the rest of the controls never set. I'll guard the else with a length-greater-than-one check. A single number is appended as it is now, several get "...", and none appends nothing, so the remaining setup still runs.

The empty catch is the deeper problem, because any exception while loading leaves the controls enabled. In the catch I'll disable the confirm button and the fill panel again and call Alert with "当前策略异常,不能进行操作", so the user can't submit from a half-loaded state. Tests should cover three cases. An empty BindingTel loads fully with no suffix. "a;b" shows the first number plus "...". A forced exception leaves both controls disabled and raises the alert.